The Sybase refactoring to Fabric Warehouse cannot apply the generic T-SQL table helpers, such as identity-spec lookup and column-default collection, to Sybase CREATE TABLE items. The Sybase table item keeps its own copy of the column-definition, constraint and inline-index children and item type. It is not a TableItem, so those helpers do not accept Sybase tables. The transformations also have no simple way to build a column-definition item for a table they construct. I want Sybase table items to work with the shared helpers, so that inserts into identity tables and similar rewrites work for Sybase scripts.

Today TableColumnDefinition derives straight from AstNode. It holds private fields for the item type, the DefaultValue column definition, the Options table constraint and the Name inline index, plus ColumnName and ColumnType. It exposes GetItemType and SetItemType, and each child has a [Child] property that sets the parent node. Its AcceptChildren visits all five children. The first three children and the item type duplicate what the shared TableItem already models. Because this class is not a TableItem, helpers like BaseTSqlTransformations.GetIdentitySpec and CollectColumnDefaults cannot take a list of Sybase table items.

Several fixes are possible. I could write Sybase copies of those helpers, or wrap each Sybase item in an adapter. Both would duplicate logic that is already generic. Instead I make TableColumnDefinition derive from TableItem and delete its own item type, DefaultValue, Options and Name, along with their visits in AcceptChildren. Only ColumnName (a UnaryWrapperNode) and ColumnType (a PairNode10) stay as Sybase-specific children. I am assuming TableItem exposes the same member names, setters and SetItemType, and that its own child traversal still visits the three moved children. I need to check that, or the visitors and binding would silently skip column definitions. The constructor also has to stay compatible with what TableItem's constructor expects.

The transformations need to build tables of their own from column definitions. For that I add a static Create that wraps a ColumnDefinitionNode2 with an empty TextRange and sets the item type to ColumnDefinition. An empty range matters: edits must never be computed from these synthetic items. I will update the header comment to say the class is now a TableItem.

Callers that used the removed members keep compiling if TableItem has matching names. Any call that relied on the old concrete return types still needs a look. Tests should run the Sybase refactoring on a procedure that creates a table with IDENTITY(10, 5) and then inserts into it. The identity column should be added to the insert's column list before the other columns, with the seed query emitted ahead of the insert. That shows the shared identity helper now reads Sybase tables.